Converting an attribute reference to a DBText currently needs two throwaway object locals just to satisfy a by-reference parameter of the property-copying helper. The call should pass the attribute and the new text directly, so the conversion code reads plainly and is easier to maintain.

In dtConvertToText the AttributeReference and the new DBText are each assigned to an object local, attr and text, solely because CopyObjectProperties takes both parameters by ref. The helper reads the property lists of both arguments through GetType().GetProperties() and loops over the target's properties. As far as the visible lines go, it never reassigns either parameter, and DBText and AttributeReference are reference types anyway. So ref buys nothing. It only forces the caller to declare extra locals and suggests the helper might swap out the objects.

I'm dropping ref from both parameters and calling CopyObjectProperties(_att, textAtt) directly. I'm not adding typed overloads or generics, because the reflection-based body only needs object. I still need to check that no other call site in this file passes ref arguments, since those would stop compiling. A test should confirm that the DBText returned still carries the copied values, such as text string and position, matching the source attribute.